Saving a user from the users tab does not line up with the persistence service. The call to GuardarUsuarioAsync passes arguments under names that the method does not declare, such as login, nombre, admin and idContratoPara. It also sends null for nuevaPassword when an existing user keeps their password, but the parameter is declared as non-nullable. Separately, the result tuples across the service interfaces mix PascalCase and camelCase element names. The users tab should save correctly, null should be an accepted way to say "no password change", and the persistence interface should follow the camelCase tuple style.

Today IPersistenciaService returns tuples named Ok and Mensaje, and GuardarEmpresaCompletaAsync adds IdEmpresaCreada. GuardarUsuarioAsync declares correo, nombres, apellidos, emailAlternativo, esAdministrador, esSuperAdm and idContrato, and types nuevaPassword as a plain string. The save in TabUsuariosViewModel uses login:, nombre:, email:, celular:, admin:, super: and idContratoPara:, none of which match, so those named arguments cannot bind. Its own comment says null goes out for an existing user who does not change their password. That intent is correct, but it collides with the non-nullable parameter.

I could add overloads or aliases that match the view model's names. That would leave two vocabularies for the same operation. Instead I will fix the call site to use the interface's names, since those are already the domain terms used across the service. I will also make nuevaPassword a string?, so the meaning "no password change" is part of the contract. Apellidos and emailAlternativo receive empty strings from the view model, the same values the old call put in email and celular, and that stays as it is.

For the tuples I am renaming the elements to ok and mensaje, and IdEmpresaCreada to idEmpresa. This matches the camelCase used in the sibling interfaces that are changing alongside it. Callers that deconstruct, like var (ok, msg), are unaffected. Callers that read .Ok, .Mensaje or .IdEmpresaCreada by name will break, and I need to find and update each of them. The implementing class probably has to use the same element names and the nullable parameter. If it keeps the old names, the compiler will likely complain about the mismatch, so I should update the implementation together with the interface.

The implementation also has to handle a null nuevaPassword without overwriting the stored password. I need to check that path, because until now it could assume a non-null string. A test should cover three cases. A new user with CambiarPassword off still sends the typed password. An existing user with CambiarPassword off passes null and keeps the stored password. An existing user with CambiarPassword on sends the new one. Mensaje in the view model should receive the service message on both success and failure.